When a parameter tree has no "mod_abf40_custom_aec2_data" node, constructing the abf_4_0_0_ss wrapper still goes through the count setter, and that setter indexes the missing node. The wrapper should build cleanly with an empty list when the node is absent. The same holds for the sibling per-module wrappers.

Right now the constructor creates an empty mod_abf40_custom_aec2_dataList. It then always assigns mod_abf40_custom_aec2_dataCount. When the node is missing, the ternary gives zero, but the assignment still goes through the setter. The existing comment says that setter indexes the "mod_abf40_custom_aec2_data" node, so a missing node still reaches code that expects it. Treating absence as zero does not help, because the setter runs either way. I'll guard the whole assignment: set the count only when Find returns non-null. When it is null the setter never runs, and the list stays the empty list created just above. That is the right state for an absent node.

The same pattern appears in asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal, so I'll apply the identical guard there. Find is still called twice, which is acceptable. Editing each setter to tolerate a null node would be a larger change. The comment also needs updating. Tests should construct from a tree lacking the node and expect no exception and a Count of zero. They should also cover a tree with N children and expect N wrappers.